When the table is released and a frame is taken over again, the pointer-up tap handler from the earlier session is still attached to that frame. One tap then fires the handler more than once, piling up with every reuse. Releasing should leave the frame clean, so a reused frame responds to each tap exactly once.

Today the setup code builds an onTap callback, stores it in Keep, and registers it on _frame for PointerUpEvent with TrickleDown.TrickleDown, so it catches the tap before any child can stop it. Release removes _bar and _list from the hierarchy, clears the frame's overflow style and nulls the statics, including _frame. It never unregisters that callback, though. If the same VisualElement is later passed in again, a second handler is registered next to the first, and every tap runs both. Keep only holds a reference to the delegate, so it gives me nothing to unregister by.

I'll store the delegate in a new static, _onTap, at registration time. In Release I'll call UnregisterCallback with the same TrickleDown phase, because an unregister with the wrong phase would silently miss the registration. This has to happen before _frame is nulled, and it should be guarded for a null frame or a null handler. Whether Keep should also drop the delegate still needs a look. A test should take a frame, release it, take it again, send one PointerUpEvent, and check that the handler runs exactly once.